Two data-access methods, GetDefaultTenantModels and GetEntireHmm, store the reader in a local variable named dsModels and then return it on the next line. The variable serves no purpose and its name suggests a DataSet. Simplify these methods so they return the reader directly, with no change in behaviour.

Both methods create a DBConnection, call GetDataReaderUsingCommand, put the result in a local called dsModels and return it right away. The local adds nothing. It is never checked, wrapped or logged. Its "ds" prefix also suggests a DataSet when the value is an IDataReader, which makes a reader scanning the file think twice. Returning the call's result directly keeps the same stored procedure names, "proc_Export_Models" and "proc_HMM_EntireModel", and the same argument, modelId, passed to the second one.

I am leaving the connection handling alone. Whether DBConnection or the reader must be disposed by the caller is a separate question, and mixing it into a cosmetic cleanup would hide a real behaviour change. Nothing observable should change, so existing callers and any tests against these methods should pass untouched. At most, a test could confirm that each method still returns a reader from the expected procedure.